The classrooms screen shows stale data after it is taken off the main window and put back. Classrooms added to the database in the meantime do not appear. Whenever the view is shown again, it should read the table afresh, so users always see the current classrooms.

The shell test already drives this view and its grid, checks that the database holds two classrooms, and then presses "Geri" to return to SettingsView. What is missing is coverage of the view being detached and reattached. The grid probably fills once, when the view is first built or first attached, so putting the same instance back into RootContent shows the old list. The fix I lean toward is to reload on every attach to the visual tree. A manual refresh is the alternative, but the user should not have to ask for current data. I still need to check that repeated attaches do not start overlapping loads or leave half-filled lists.

The test should add a third classroom (Id 13, SchoolId 7, "3-C") through its own context, so the view cannot have seen it in memory. It then sets RootContent's content to null and back to the same view, and waits with BekleAsync until the grid's ItemsSource holds three items, because loading is asynchronous. Last, it presses "Geri" and checks that navigation to SettingsView still works after the reattach.